When the biometric agent closes or restarts its side of the named pipe, the till plugin stops delivering requests to it. Writing to a pipe that has just broken throws an error that nothing catches. Later attempts to reconnect keep failing until the till is restarted. A failed write should be logged and reported on the till the same way a failed connection is. Once the agent is available again, the next request should reconnect and go through without a till restart.

`ContextClient` opens an out-only `NamedPipeClientStream` on the local machine during setup and keeps it for its lifetime. When sending, it probably checks whether the pipe is connected. If so, it writes the serialized JSON bytes with no error handling. If not, it calls `Connect(10000)` on the same stream object inside a try, and on failure it logs and shows `CouldNotConnectPipe`. There are two faults. A write on a pipe whose server went away throws straight up to the caller. A stream that was once connected and then broke cannot be connected again, so the reconnect branch fails every time.

I will wrap the write in the connected branch in a try/catch. The catch logs "Couldn`t write to pipe" and shows the same till error as the reconnect branch. Like that branch, it drops the request and does not queue it. For reconnecting, I will stop reusing the stream. Instead I dispose it and create a new `NamedPipeClientStream` with the same settings. That needs the pipe name after setup, so I will keep `data.PipeName` in a `_pipeName` field, assigned before the stream is constructed. A failed write does not reconnect straight away. I am relying on the connected check reporting false on the next request, so the rebuild happens then. I should confirm that this holds after a broken write.

Tests should cover three cases. A write against a closed server end logs and reports the error without throwing. A request sent after the agent has restarted gets a new connection and is delivered. A reconnect attempt while the agent is still down still blocks for at most the 10-second timeout and then shows the till message.